The device discovery code in this class is hard to read in places. The WMI lookup for a COM port uses one-letter names for the searcher and the device objects, and the port scan keeps a temporary array it uses only once. I want these cleaned up for clarity, with no change in behaviour, so future maintenance of the serial detection is easier.

FindAllCategoryDevices stores the result of SerialPort.GetPortNames() in a local `ports` that is used only by the foreach. I can iterate the call directly. It is evaluated once either way, so the order and set of ports stay the same. In the WMI lookup, the ManagementObjectSearcher is `s` and each result is `d`, which makes the Name and DeviceID reads harder to follow. I'll rename them to `searcher` and `obj`. The query string and the escaping of `comPort` stay exactly as they are.

This is a pure rename and inlining. I am deliberately not touching anything else nearby, such as disposing the searcher or the early return on the first match. Those would change behaviour and belong in a separate change. The renamed variables are local, so nothing outside these methods needs updating. Existing tests for port enumeration and SerialPortInfo lookup, if any, should pass unchanged. Their job is simply to confirm that the results are identical.